This file does not compile. It still contains unresolved merge-conflict markers in its using block: one side adds nothing and the other adds an alias. Please resolve the conflict so the garden equipment window builds again. Its localized text (tab names, the equip button label, window title, help lines and equip/take-off messages) should keep coming from the same App-level localization table the rest of the app uses. Nothing in the window's behaviour or wording should change.

The top of the file has a leftover conflict. The HEAD side contributes nothing. The main side contributes `using Message = App;`. With the markers in place the compiler reports an error, so the whole Garden equip window is broken no matter what the rest of the code does. The body of the file refers to localized strings through a bare `LTX` type: `LTX.Garden_Equip_Tab1`, `LTX.Garden_Equip_EquipButton`, `LTX.Garden_Equip_WinTitle`, the rod and accessory help strings, and the equip, take-off and now-equiped messages, plus `LTX.Common_Boy` and `LTX.Common_Girl`.

The main branch's alias only makes sense if something about the bare `LTX` name had become a problem. The code sits inside `namespace App.Garden`, and C# name lookup checks `App.Garden` before `App`. If another `LTX` is reachable from that inner scope, or becomes reachable, a bare `LTX` would probably bind to the wrong type or become ambiguous. I can't tell from this file alone which other declaration main was guarding against, and I still need to look. Either way, the alias gives an explicit route to `App.LTX` that doesn't depend on lookup order.

I could take the HEAD side, drop the alias, and leave the bare `LTX` references alone. That throws away whatever main was protecting against and risks a silent rebind or an ambiguity error later. I could also write `App.LTX` in full everywhere, but main already introduced the `Message` alias, and keeping it respects that branch's intent. So I'll keep the alias and prefix every `LTX` use in this file with `Message.`.

The main risk is missing an occurrence. The tab name array, the `ButtonProxy` label for the equip button, `SetMenuWinText` in `OnOpen`, both `SetInfoMessage` calls in the tab switch, and the three `UpdateText` calls all need the prefix. So does the `String.Format` for the rod equip message. The accessory message needs special care because its ternary picks between `Common_Boy` and `Common_Girl` and uses `LTX` three times on one line. The boy and girl buttons pass `null` as their label and are unaffected. `MasterEnum.SoundEffect.ItemEquip` is a different type and I'm leaving it unqualified. The format argument order (`product.name` and the sex label) must stay exactly as it is, because the localized strings' placeholders depend on it.

Nothing outside this file should need to change if `App.LTX` is the intended target. Other files in the merge may have the same leftover markers or the same bare-`LTX` problem, though, and that still needs a look.

For verification, the file should compile with no markers left and no ambiguity warnings on `LTX`. A check on the window should confirm that the two tab labels, the window title, the help text for each tab, and the equip, already-equiped and take-off messages still show the same strings as before. It should also confirm that the accessory message names the correct child for `Sex.Male` versus the other sex.